Schema handling is case-sensitive. A table whose id column is written as "[$$id] integer" gets no primary key. A column declared with lowercase "not null" or "unique" is read back as optional and non-unique. SQLite itself ignores case here, so our schema code should match it.

The code that builds the column definitions makes a column the primary key only when the assembled text is exactly "[$$ID] INTEGER". It joins ColumnName and ColumnType as given, so an id column typed "integer" or named "$$id" gets no PRIMARY KEY. The parsing side reads the options group from the regex match and uses plain Contains("NOT NULL") and Contains("UNIQUE"). Those checks are ordinal and case-sensitive, so a schema that SQLite stored in lowercase loses its Required and Unique flags. Anything that compares the parsed columns with the wanted ones would then see a false mismatch.

I could uppercase the strings before comparing. Comparing with StringComparison.OrdinalIgnoreCase avoids new allocations and culture quirks, and this framework's Contains may have no comparison overload, so I use IndexOf(..., OrdinalIgnoreCase) >= 0. One case to note: the primary-key test still needs the exact text with nothing appended. Because it runs after NOT NULL and UNIQUE are added, an id column with either flag still gets no primary key, and that does not change here. Tests should cover mixed-case id definitions and lowercase option text, both parsed and generated.